The adapter classes in the DataModel namespace spell out Melnotro.WorkspaceManager on every mention of a workspace type in constructor parameters and property declarations. The code already sits inside that namespace, so the prefixes are redundant noise. Trim them so the adapters read cleanly, with no change in behavior.

ModelChangeAdapter lives in Melnotro.WorkspaceManager.DataModel, so types from the parent Melnotro.WorkspaceManager namespace already resolve by their short names. Even so, the constructor takes a Melnotro.WorkspaceManager.AbstractObject and the private AdaptedObject property is typed as Melnotro.WorkspaceManager.ModelChange. I'll shorten those two to AbstractObject and ModelChange. The base class reference and the generic argument to GetAdaptedObject can stay as they are for now. The same cleanup goes across the sibling adapters: InstanceAdapter, ModelChangesAdapter, LogicalClassAdapter, the hashed-object adapters, HarnessDefinitionListAdapter and the others.

The risk is a name clash. If DataModel, or some using directive, exposes its own ModelChange or AbstractObject, the short name would bind to the wrong type. I still need to check that nothing in DataModel or the imported RT_Workspace and WS_Interfaces namespaces shadows these names. No test should change. The check is that the project compiles and every adapter still resolves to the same types.